The retention counter on `FurnitureRetention` is named `ConsequentialRetains`, but it really counts how many retains happen in a row. The name misleads anyone reading the customer AI code. It should carry a name that says "consecutive", with behaviour left exactly as it is.

Near its start, this AI file fetches the `FurnitureRetention` entity from the container and resets `ConsequentialRetains` to zero. Further down, it sets `Retain` to `retain`, and when `retain` is true, it increments the counter and calls `ShowRetentionIndication` on the target `FurnitureView`. That makes it a run-length count of back-to-back retains, not a count of "consequential" ones, so the name should be `ConsecutiveRetains`. I'm renaming the field itself instead of adding a comment or an alias property, because a second name for the same int would just leave the confusion in place.

The public field on the `FurnitureRetention` class must change together with both usages here. Any other readers, such as a limit check, analytics payload or tests, probably reference the old name and need a project-wide search. Because this is a public field, a serialized data or inspector value keyed by the name could also be affected, and that needs a look. There is no logic change, so the only thing a test should pin down is that the counter still resets at the start and increments once per retain.